The PlayFab manager's download callbacks are hard to read. In the image download handler, a local `error` value is captured from the request and later overwritten when the download fails, yet nothing ever reads it. In the title-data handler, the key of the request that just completed is stored in a variable named `failedKey`. That name is misleading because the variable is used on the success path too, including to decide which PlayerPrefs entry to write. Clean this up without changing behaviour, so the code says what it actually does.

In the image completion handler, `error` is set from `fileRequest.p_error`. Inside the `!success` branch it is then reassigned to `RequestError.OTHER`, just before the warning is logged. In the parts I have, nothing consumes it afterward. Success is already computed separately from `p_error`, and the queue handling works off `imagesFileNameToDownload[0]`. Both the initial capture and the reassignment are dead, so I'm deleting both. Before I do, I'll search the rest of the method to confirm there is no later read of `error`. That should be a quick check, but it's the one thing that would change the decision.

In `OnGetTitleDataSuccess`, the variable holds `requestKeys[0]` before that entry is removed. It is used for the log line and to pick between `this.Key` and `localNotificationFile`, and those are success-path decisions. It also appears in the error message for an unexpected key, and perhaps in the failure branch further down. The existing comment already admits it holds the key whether the request succeeded or failed. I considered keeping the name and leaning on that comment, but renaming it to `finishedKey` makes the comment unnecessary, so I'm dropping the comment along with the rename. Every use inside the method has to be renamed, including any in the `else` branch. The compiler will catch any I miss.

Behaviour should stay exactly the same. The same PlayerPrefs keys get written, the same log and warning strings are produced, and the queues are dequeued in the same order. No existing test is likely to cover this. If I add one, it should check three things: a successful title-data response for `Key` stores the JSON string, a response for the notification file stores `LocalNotificationConfigJSON`, and a failed image download still logs the warning and removes the head of the queue.